The code-behind for Page_FLDQJC_UnitsFile declares several controls (the site ID, state, GPS height and registry-date fields, the registry-date picker and the search grid) that the page's markup probably already names. This duplication can break the build. Each control should be declared exactly once, and the page's event handling should keep working.

At the top of the class, next to the private siteid Guid, I declare TextBox_SiteID, Combobox_SiteState, TextBox_sitegpsh, TextBox_RegistryDate, DatePicker_RegistryDate and DataGrid_Search as Friend WithEvents fields. If the page's XAML gives these elements the same names, as it probably does, the partial class ends up with two members of the same name, and the compiler rejects that. I will delete the hand-written declarations and keep siteid. I am not renaming the XAML elements, because the code-behind refers to these names and the markup should be what defines the controls. Other partial pieces of this page and its sibling pages have the same duplication, so the same cleanup should be applied across them.

The risk is the Handles clauses. They only bind if the field that remains is declared WithEvents, and the markup-side fields are probably declared that way, but I still need to confirm it for each of these six names. Any code that reassigns one of these fields also needs a look. To check the change, the project should compile with no duplicate-member errors, and each handler that uses Handles on these controls should still fire when the page loads. The registry-date picker and the search grid are the two worth testing directly.